The admin API controller in the ZaldeTec.ApiControllers.AdminApi namespace, like several sibling controllers and services, carries using directives for namespaces it no longer references. This adds noise and compiler or IDE warnings. The imports should be pruned so each file declares only what it actually uses, with no change in behavior.

This controller imports ZaldeTec.Core.Collections.SerializationTypes, ZaldeTec.ViewModels.StringResources and ZaldeTec.UserAuth.LogsHelpers. From what I can tell, the body probably takes nothing from those three namespaces anymore, likely left behind after earlier refactors. I still need to confirm that no type or extension method the controller calls resolves only through them. Extension methods are the easy one to miss, because the call site never names the namespace. The same kind of stale import turns up elsewhere: ApiControllers.Base, ApiResponses, Audit.Constants, the ZALDETEC.DTOs.Identity namespaces and Resources.AccessPluginResources. So I'm cleaning these up together rather than one file at a time.

I'm removing directives by hand instead of running a blanket sort-and-remove across the project. That keeps the change small and avoids touching ordering in unrelated files. Nothing at runtime changes. What has to hold is that the solution still builds without new errors and the existing tests still pass. No new test is needed.